In the new shop view, clicking a UI item or stamp item (type 2, or the stamp branch) throws a null reference error when nothing in that list is currently selected. This probably happens on first use. If more than one item is flagged as selected, only one flag gets cleared. Clicking should always leave exactly the clicked item selected, whatever the prior state.

The click handler clears the old selection with `Where(i => i.isSelect).FirstOrDefault().isSelect = false`, and the current comment already admits the weakness. When no entry in `uiItemList` or `stampItemList` has `isSelect` set, `FirstOrDefault` returns null and the assignment throws. The handler then stops before it marks the clicked item or updates `currentUISelect`/`currentStampSelect`. The same line also clears only the first flagged entry, so any stale extra selections survive.

I'll clear every flagged entry instead, by materialising the filtered list and setting each `isSelect` to false. An empty list is then a no-op. I could have added a null check on `FirstOrDefault`, but that would still leave multiple-selection drift in place. Clearing everything also resets the clicked item, which is fine because the following line selects it again. Both branches need the same fix. That line still assumes `tI.id` exists in the list. A test should click with no prior selection and with two flagged entries, and check that only the clicked id ends up selected.